When PLU records are exported to the scale, the cost field should always be a whole number of hundredths (12.5 must be written as 1250), and a negative sell-by date should not make the sell-by hours negative. Today both can produce values the device probably rejects or misreads.

The record line writes the cost as plu.Cost*100 concatenated straight into the string. Depending on Cost's type, that product can keep a fractional part, carry a scale such as "1250.00", pick up floating-point noise, or use the current culture's decimal separator, which also collides with the comma-separated format. I'll convert the product to Int64 before concatenating. That always emits a plain integer and rounds any sub-hundredth fraction. Convert.ToInt64 rounds to even on a tie rather than truncating, which seems fine for a cost that is already in hundredths.

In GetSellByHours, dateMinutes is SellByDate*24, despite the name it counts hours. A negative SellByDate produces a negative total. Clamping the day count to zero with Math.Max keeps the result at least the time-of-day hours. A null SellByTime still makes the result 0 through the null-coalescing fallback. Tests should pin 12.5 becoming "1250", a fractional cost like 12.345 becoming an integer, and a negative SellByDate with a set time returning just that time's hours.